The nutrition assessment screen shows an admission's assessment but cannot save it. Its save button does nothing: a new, duplicated or edited assessment is lost when the screen is left. The screen also does not show which patient (ID) and admission number it belongs to. Users need "Add" and "Duplicate" to record a new assessment under their own user at the server's time, "Up" to update the chosen row, and "View" to stay read-only with saving unavailable. The parent form must be told that a save happened.

Today initControl takes the action, the ID, the admission number and RecNum. It clears the panel. For "Add" it fills in the latest height, weight and BMI; otherwise it loads the row by RecNum. It then locks the fields when the action is "View". None of these arguments is kept on the control, and the ID and ADM_NU are not put on the screen. The summary comment says that saving belongs to a later issue, so SaveDone is declared but never set. A save handler therefore needs the action and the record number, so I'll keep MyAction and RecNum as fields and set them in initControl. I'll also write _ID and _ADM_NU into labelID and labelADM_NU. Those labels are probably bound fields in panelNutrition, so an insert carries the patient and the admission.

For saving I'll reuse CDB.UpdateFieldsFromContainer with the panel's Tag as the table. That matches how the fields are loaded, so I don't need hand-written SQL. "Up" updates with "where RecNum =" plus RecNum. "Add" and "Duplicate" both insert. A duplicate was loaded from an existing row, so inserting it creates a copy rather than overwriting the source. Before inserting I'll set labelUserNum to ClassPubVars.UserNum and dateTimePickerDate_Insert to the time from CDB.GetServerCurrentDatetime, so the creator and the time come from the logged-in user and the server rather than the client clock. "View" must not write anything. buttonSave is disabled for "View", and the handler also skips that action in case it is still reached.

Once a save completes, SaveDone becomes true so the parent can refresh. Tests should check several things. "Add" inserts a row with the user's number, the ID and the ADM_NU. "Duplicate" leaves the source row unchanged and adds a new row. "Up" changes only the RecNum row. "View" keeps the save button disabled and writes nothing.